When a text annotation has no font family set, it is drawn into the picture through SkiaSharp, and the typeface lookup is handed a null family name. The lookup should fall back to Skia's default font by name, so that text with no font given renders dependably, including on headless hosts.

When the editor draws a text annotation into the output image, it builds an SKTypeface with SKTypeface.FromFamilyName. It takes the family from settings.TextStyle.FontFamily and the weight and slant from FontAttributes. If FontFamily is null or empty, the call passes null as the family name. Whether a null family gives back a usable default depends on the SkiaSharp version and the font manager in use, so the bold and italic request may not be honoured. I prefer to name the default family outright with SKTypeface.Default.FamilyName. Then the lookup always has a real name, and weight and slant still apply. Dropping FromFamilyName for SKTypeface.Default when the family is empty would lose bold and italic, so I keep the one call.

An empty string is treated the same as null because the check is string.IsNullOrEmpty. A set FontFamily is passed through unchanged. The scale and the using disposal stay as they are. A test should render a bold text annotation with no font family and check that text pixels are drawn. Whether the weight is honoured probably depends on the fonts installed. The example app's annotation listing, which now prints colours, can help check this by hand.